Several menu tests copy the same Escape key-press steps and the same level-start sequence: tap the start button, wait out loading, jump to the level. One test waits a fixed 160 frames for loading. That ties it to the frame rate. I want these shared and the loading wait given in seconds.

In this test, Escape is sent as press, one Step, then release, and Host.Step(30) follows. The level start clicks "StartLevelBt", steps 160 frames, calls GoToLevel on the "Menu" object's Menu component, and steps 2 more frames. Another test does the same start but waits with Run(7.5f). A third test class already has a private Escape helper that also steps once after the release. I'll move Escape into the shared base class next to Click and delete the private copy. I'll also add a StartLevel helper that takes the loading time in seconds and steps (int)(loading / Host.FrameTime) frames. I'll keep GoToLevel being called directly, as the pilot's name button would.

Edge cases come from the changed frame counts. Escape now adds one frame before the Step(30), which should not matter here. The cast truncates, so I'll pick 3.2 seconds, which should probably come to about 160 frames at the current FrameTime; I still need to check FrameTime. The other test drops from 7.5 to 7.2 seconds, and its loading should still finish in time. The existing assertions that "Level1" (and "Level7") becomes the active scene pin this down.